The payments registry page in the mobile app cannot be used. Opening it, sizing its grid, coming back from the payment editor, or confirming a delete all throw "not implemented" (area: registry). Cashiers cannot see or maintain the list of payment types.

The page should load the payments the server holds and list them in their cashier order, then by title. It should size its grid for the device's screen. After an edit is saved, or a payment is deleted, the change should go back to the server and the list should refresh. A cancelled edit should leave the list as it was.

Right now CPagePaymentsRegistry has four stubs: InitializeColumns, SelectPageMainLoop, AddPayment and Delete. Each one throws NotImplementedException with "area: registry". The rest of the page probably calls into these from its lifecycle and from the button handlers, so the page fails as soon as it tries to show data. The units and users registry pages have the same four stubs and get the same treatment, so I'll give payments the same shape as those siblings. A page that behaves differently from its neighbours would be confusing to maintain.

InitializeColumns scales the row height and the column widths by CMobile.m_iSizeFactor. Row height is 30 units. Column 0 is 50 units, and columns 1 and 2 are 60 each. Payments show more than a title, so unlike the units page I size three columns, not one. Whether the grid really has three columns defined in m_aColumns still needs a look. If it has fewer, the catch will report it rather than crash the page.

SelectPageMainLoop runs off the UI thread. It takes m_pServiceSession from CPageRegistry.Instance so all registry sub-pages share one session. It reads the rows of "Payment.xml" through CPageRegistry.Rows and builds a DataTable with iPayment, sTitle, iSort and iValue. The view sorts by "iSort, sTitle". The cashier order comes first, and the title breaks ties and orders rows whose iSort is missing. The parsed values use CXml.XmlToNInt32 and XmlToNDecimal, which return nullable values, so empty attributes probably become DBNull instead of throwing. When the table is ready, the page goes back to the UI thread with SelectPage_Successful. On failure it logs, shows the message, and marshals SelectPage_Failed, so the page is never left waiting. I keep the shorter report here, like the siblings do, because a load failure is an expected network problem, not a crash report.

AddPayment is the editor's return callback. If the dialog was cancelled, CWndMobile.SelectPage(Instance, false) puts the page back as it was, without a reload. If a payment was stored, it ORs CFunctions.SyncType.Payments into the registry page's m_iSyncType and calls SelectPage to read the list again. Because the bit is OR'd in, edits made in other registries are kept, and the registry page can decide later what to sync back. I should confirm that SyncType.Payments exists in CFunctions.

Delete takes the id from aArguments[0] with a direct int cast. It hands CPageRegistry.Request a worker that deletes from "Payment.xml", matching the "Payment" element, and a continuation that calls AddPayment(true, null) so the sync flag is set and the list reloads. It returns true once the request is queued, or false if setting it up throws. If the caller passes a boxed value of another type, the cast throws, the full debug report is sent, and the method returns false.

A test should check several things. Payments with equal iSort come back ordered by title. A cancelled edit does not set the Payments sync bit and does not reload. A confirmed delete ends with the bit set and the list re-read. A load failure reaches SelectPage_Failed on the UI thread. InitializeColumns should give widths proportional to the size factor.